Wiring a button to a handler fails when the target class has overloads of that method name, such as ChangeWindow(int) next to ChangeWindow(int, bool, bool). The lookup should pick the overload an Inspector button would call, so overloaded handlers can be wired too.

Wire looks the handler up with GetMethod(method, Public | Instance). When a class has more than one public instance method with that name, the lookup is ambiguous and fails before the null check. ChangeWindow, with its one-argument and three-argument forms, is one such case. The Inspector only offers handlers with no argument or one, so I can choose the overload by parameter count. I'll list GetMethods and take the first one whose name matches and whose count is 0 when arg is null and 1 otherwise. The existing ArgumentException stays as the fallback.

This narrows one edge case. A one-parameter handler wired with a null arg used to be invoked with an array holding null. Now it isn't found, and Wire throws. FirstOrDefault needs System.Linq in this file, which I still need to check. A test should cover three things: wiring ChangeWindow with an int calls the one-argument overload, a no-argument handler still works, and a missing name still throws.